Several places in the codebase use cryptic local names like ex, str, b, obj, suf, val and q, which make the logic hard to follow. One example is the prefix/suffix string identity converter. Rename them to descriptive names so reviewers can read the code quickly. Behavior must not change.

In PrePostFixStringIdentityConverter.ConvertFromString, the first configured format is filled in with "(.*)" through string.Format using the member map's CultureInfo. The result is a regular expression, but it sits in a local called ex, which reads like an exception. That is misleading. Calling it pattern says what it holds. The call to Regex.Match with RegexOptions.IgnoreCase and the check on result.Success stay exactly as they are. This is a rename only, and the local does not escape the method, so nothing outside needs to change.

The same cleanup is going into the sibling Int32 converter and a few other files: the scheduler Xml in a view model, a boolean returned from GetUnkownChildProductConstraints, the task parameter of CheckProcessDeath, and the size-formatting converter. I am not fixing anything else here. The regex characters in the format still go unescaped, as the Int32 converter's comment notes. Existing tests should keep passing. One that matches a prefix/suffix format against sample text would confirm the rename changed nothing.